The prescription search can crash instead of returning results. Each search field has a checkbox next to it, and the filter reads the checkbox state when the query runs. If a checkbox has no definite state (neither checked nor unchecked, for example indeterminate), the search throws and no results appear. Such a checkbox should behave exactly like an unchecked one, and the search should run normally. Checked and unchecked boxes must keep working as they do now. This matters because a single odd checkbox state should not break the whole search.

The loop that filters prescriptions runs eight checks in a row. Each check passes a field of aPrescribePrescrip, the trimmed text from the matching query box, and a bool taken from the matching checkbox to a QueryFilter_SF method. These are MatchStr for name, song, use method, functionality and main apply, and MatchPrescribeComponent2, MatchPrescribeExplain2 and MatchPrescribeCureApply2 for the collections. Every call can update ik by reference. A check that returns MatchRtn.Continue skips the prescription. After all eight checks, the prescription is added to aPrescribePrescripListMatch only if ik equals 1 and it is not already in the list.

The fault is in how the flag is read. Every call passes (bool)ckXxxQ.IsChecked. On a WPF-style CheckBox, IsChecked is a nullable bool, and it is null when the box is indeterminate. Casting a null nullable bool to bool throws InvalidOperationException. So if any of the eight boxes ever holds a null state, the whole query fails once the loop reaches that box's check. Whether a box can reach that state depends on its XAML or other setup, which I still need to check. But the cast is the only thing that would make a null state fatal, and the fix is cheap enough that I don't want to rely on the setup.

I plan to replace each cast with IsChecked.GetValueOrDefault(). This returns the stored value when there is one and false when it is null. A null box is then treated the same as an unchecked box, which is what the task asks for. I prefer this to writing IsChecked == true inline: it gives the same result but reads more plainly as "default to false". I also prefer it to wrapping the loop in a try/catch, which would hide the problem and drop the search entirely. I apply it to all eight calls, including ckUseWarningQ. That one feeds MatchPrescribeCureApply2 rather than a warning field, as the existing comment notes. I leave that mapping alone because this task is only about reading the flag.

For true and false states, the call receives exactly the value the cast gave before. The ik accounting, the Continue checks and the duplicate check on the match list are untouched, so existing searches return the same results. The one new behaviour is for a null state, which now passes false. I should confirm in QueryFilter_SF what false means to MatchStr and the three collection matchers. Whatever it means, it is already what an unchecked box produces, so a null box just becomes equal to unchecked rather than a new case.

Nothing else has to change for this loop to stop throwing. Other handlers in this file, or in similar query windows, probably use the same (bool)IsChecked pattern. I still need to search for that, and I would fix those the same way, so the fix is not left half done across the project.

A test should pin three things. First, with a checkbox set to null (IsThreeState on and IsChecked cleared), running the query throws nothing and returns the same list as when that box is unchecked. Second, a checked box still passes true, so the results match today's behaviour for that case. Third, for a fixed set of prescriptions and query text, the final matched list still depends on ik reaching 1 after all eight checks, so a regression in the flag handling would show up as a changed result set.